The upload pages each post a different notification name after a successful upload, and they use different names for the same message style and media kind. The video upload page should match the audio and picture pages, so every upload raises one consistent new-media notification and uses the same informational message style.

After saving the category and the media item, the video upload handler enqueues NotificationSerial.UPLOAD. The audio page enqueues PostUpload and the picture page enqueues MediaUploaded, so consumers of the queue probably get a different serial depending on which page did the upload. The success message sets InlineMessageType.Information. The sibling pages are being moved to NotificationSerial.NewMedia and InlineMessageType.Info, and other code is being moved to MediaType.Picture, Video and Audio. The old names on this page have to follow those enums, or it will likely stop compiling.

I am only swapping the two names. The enqueue still happens inside the same block, right after MediaManager.Instance.Save, and UpdateGauges plus the translated "UploadSuccessful" text stay as they are. I still need to check anything that listens for the old serials, since it probably has to react to NewMedia now. A test should confirm that a successful video upload enqueues NewMedia with the site name and shows an Info-type message.